Several methods in this class start by assigning null to locals that are always assigned again before they are read. These include path, ngIOChars, firstFolderName, folderpath, tmpPath, currentDirInfo and the culture/directory locals, plus strCulture1 and strCulture2. The cancel-dialog cleanup also wraps a plain Dispose call in an IDisposable cast, a nested block and a #region. The noise hides what the methods actually do and draws compiler and analyzer warnings about unused assignments. Tidy these spots so the code reads plainly, without changing behaviour.

Several methods here declare locals and then set them to null right away, before anything reads them. In the culture-matching helper, strCulture1 and strCulture2 are nulled and then on the next lines set from TwoLetterISOLanguageName, so the null stores are dead. The directory/culture scanning method nulls eight locals, including currentDirInfo, assemblyPath, subDirectories and di, before a try block that sets assemblyPath first. The others appear to follow the same pattern, though I need to check each one. The cancel cleanup checks cancelMsgDlg for null, then casts it to IDisposable, checks for null again and calls Dispose inside a #region. That second check can never fail.

The fix is to delete each null store whose local is definitely assigned before every read, and to call cancelMsgDlg.Dispose() directly inside the null check that already exists. The catch is definite assignment. C# only accepts removing an initializer if the compiler can prove a write comes before every read. That includes reads in catch or finally blocks and reads after branches. For path in the folder-list method and the locals in the culture method, I need to confirm nothing reads them in a catch or finally before assignment. If something does, that null has to stay. Locals that already have initializers in their declarations, such as regUtil = null, folderList = null and tmpPath2 = null, stay as they are. In the folder-name method I leave tmpPath's declaration alone and drop only the separate null stores for tmpPath, folderpath and firstFolderName. I am not turning the dispose into a using block, because the dialog's lifetime crosses the cancel flow and it is set to null afterwards.

Behaviour should not change, so the main check is that the project still builds with no new definite-assignment errors. Beyond that, a test should confirm that cancelling still disposes the dialog and clears it. It should also confirm that the language-comparison helper and the installed-culture lookup return the same results as before.